When this screen loads the fund catalogue, its request to ObtenerFondos is tagged with the DetalleInversiones call origin. That is the wrong context for this screen. The request should carry the fund-purchase origin so the backend knows which flow is asking and can serve and attribute the fund list correctly.

Today this view model makes one ObtenerFondos call with BancaPrivada, FondosCliente and Mifid all false and OrigenLlamada set to DetalleInversiones. The comment says this single call returns both the bank's own funds and those of other managers, and MappingFondosFamilias splits them by EsFondoTalvotix. The origin value describes where the call comes from. This is probably the buy-funds flow, not the investment-detail screen, so tagging it DetalleInversiones misreports the context. The backend may filter or log by that origin. Other callers are being aligned the same way: the comparator screens move to Comparador, so this one should move to CompraFondos.

I am only changing the enum value. The other request flags stay as they are, and I keep one request plus the EsFondoTalvotix split rather than sending a separate request per source. The backend needs a look to confirm it accepts CompraFondos and still returns both sets of funds. A test should check that the request sent carries OrigenLlamadaGetFondos.CompraFondos and that the mapping still separates the two groups.